When a three-dimensional CAD host hands parts and the BOM to the put-in form as delimited strings, nothing checks that they become the right structure tree. The root and its children should show the part number and quantity, with the child's quantity taken from the BOM entry.

FrmPutIn takes its input through strItemFilename and strBomFileName. Parts come as "key@->file<$@$>number<$@$>fields<$@$>" entries joined by <&&>. BOM entries come as "<$@$>child@->parent@->quantity". The private InitTvPSM2 parses these into the TvPSM tree. This string path has no test coverage, and a mistake in splitting on the markers or in matching child and parent keys would go unnoticed until a user imports from the host. I want a test that pins the mapping. Since InitTvPSM2 is non-public, I call it by reflection instead of making it public just for the test.

The smallest useful case is two parts, P1 (number 100) and P2 (number 200), with one BOM line saying P2 sits under P1 with quantity 3. The test should assert two things. The root node text is "100,1", so a top-level part defaults to quantity 1. Its first child is "200,3", so the child's number is resolved from its key and its quantity comes from the BOM. I probably need the helper Ctl to reach the TreeView, and BindingFlags imported in the test file.